The reward setup in UI_MissionAccept is hard to read and out of step with the mission-failed screen. Its locals are called `data` and `data0`, which hides which one is the main-line and which the branch mission definition. It also tests special objectives by casting the enum to int and comparing with 0, while the failed screen compares against `SpecialMission.None`. I want both screens to read the same way: clearly named locals and the same "no special objective" check. Which rewards and extra-objective labels appear must not change.

Today the accept screen switches on `missionUnlockType`. In the Main case it fetches the original mission definition into `data` and the saved progress into `mainRealData`. If the mission has already been finished, it lists the replay rewards; otherwise it lists up to three first-clear rewards, each added only when its ID is at least 0. Then, for each of the two special objectives, it adds the special reward and sets `labelExtra1` or `labelExtra2` from `MissionString`, as long as the objective exists and has not yet been finished. If not, it hides `ExtraDescibe1` or `ExtraDescibe2`. The Branch case does the same with `data0` and `branchRealData`.

The trouble is readability, not behaviour. `data` and `data0` sit beside `mainRealData` and `branchRealData`, which are well named, so the "ori" versus "real" pairing is lost. `data0` looks like a throwaway name. The special-objective test `(int)data.specialMission01 != 0` leans on the enum's number value, not its meaning. UI_MissionFailed already writes the same check as `!= SpecialMission.None`. That file is moving to `mainOriData`/`mainRealData` and `branchOriData`/`branchRealData`, so I'll use those exact names here too. Then the two screens line up when they are read side by side.

I considered pulling the reward-gathering into a helper shared by the Main and Branch cases, since the two blocks are nearly copies. But `MissionMainOriData` and `MissionBranchOriData` are separate types, and I'd need to check whether they share a base type or interface before I could make a common helper. That is a larger change than this tidy-up calls for. Renaming in place keeps the change mechanical and easy to review against UI_MissionFailed, which keeps the same two-case layout.

The one part that could change meaning is replacing the int cast with an enum compare. It only keeps the same behaviour if `SpecialMission.None` is the member with value 0. I'll confirm that in the enum's declaration before relying on it. If `None` had some other value, missions whose objective is stored as 0 would suddenly show an extra reward. The failed screen already treats `None` as "no objective", which suggests that is the intended meaning, but I want the value checked, not assumed. The rest is purely renaming. `replay_*`, `reward_*`, `special_ID*` and `special_num*` are read exactly as before, and the `>= 0` guards, the `hasFinished` branch and the `SetActiveRecursively(false)` fallbacks stay the same.

The renames stay within each `case` block. The two new names differ from each other and from the existing `mainRealData`/`branchRealData`, so they don't clash within the switch. Nothing outside this method should refer to the old names, because they are locals. The matching renames in UI_MissionFailed, and the small `base.gameObject` and creator-loop tidy-ups in the other UI files, are the same kind of clean-up. One exception stands out: UI_MissionSuccess's replay-button check changes from an assignment inside a null test to an equality compare, and that does alter behaviour. It deserves its own review, separate from this rename.

For testing, I want to pin the accept screen's output for both mission types across both finished states. An unfinished mission should list only reward IDs that are at least 0. A finished one should list only replay IDs. Each special slot should show its reward and label only when the objective is not `None` and not yet finished, and be hidden otherwise. A mission with no special objectives should hide both extra rows. Running those cases before and after the edit should give identical lists and identical label and visibility state.